The application's view files carry many using directives that are no longer needed, including JalmeVo namespaces, and they import Galsanex.Common.Admin.Views.Fast.Fields as if it were a namespace. We want these files to build cleanly, with imports that match what the code actually uses.

This view file imports Galsanex.Common.Admin.Properties, several JalmeVo namespaces (Common, Modules.ApplicationRoles, Common.Barcode, Data, Reports and its sub-namespaces, Utility.Helpers), and Galsanex.Common.Admin.Views.Fast.Fields as a plain namespace. The file's code probably does not rely on any of the JalmeVo or Properties imports. Fields is probably a type rather than a namespace, so the plain directive no longer resolves. I will drop the dead imports and switch Fields to a `using static` directive, so its nested members are still in scope without qualifying them. I am making the same move in the sibling view files.

The risk with pruning is an import that looks unused but supplies an extension method or a type that is only referenced indirectly. The compiler will catch that, so a full build is the real check. A `using static` can also bring in member names that clash with local members or with DevExpress types, so ambiguous references need a look. Behaviour should not change, so existing tests only need to pass alongside a successful build.